The parameter validation code in this wave service uses local variable names that are misleading or meaningless. The SampleRate-derived ceiling for MToneStart is called `minFreq` even though it is an upper bound; a comment has to apologise for it ("Despite its name…"). The out-variables from dictionary lookups have names like `_double`, `_odubleResultSampleRate` and `_objResult`, and the amplitude temp is `ampltuMg`. These names make the min/max logic hard to review and invite mistakes. Please rename them so each name says what it holds, without changing any behaviour, messages or limits.

The method validates a few wave parameters pulled from `waveParamsIn`. For SampleRate it parses into `sampleRateTemp`, keeps `sampleRate` at -1 unless the comment's 1,000 to 50,000,000 window holds, then computes `sampleRate / 2.5` into a variable named `minFreq`. That value is used only as a ceiling. MToneStart is accepted when it is at least 400 and no greater than it. The error path formats it into `MTone_Start_Invalid` and assigns it to `msg.max`, with `msg.min` set to 400. The MToneNum branch uses it again in `(minFreq - mToneStart) / dMToneSpace + 1` to derive `maxTone`. The comment above the assignment already admits the name is wrong. So this is a naming defect, not a logic one, but it sits right where a reader has to reason about bounds.

I'll rename `minFreq` to `maxStartFreq`. It is the maximum allowed value for MToneStart, and "start" ties it to that parameter rather than to frequencies in general. I'll update every use: the acceptance condition on `mToneStartTemp`, the `> 400` test that picks the formatted or the fixed message, the re-check that clears `errMsg`, `msg.max`, the guard at the top of the MToneNum branch, and the `maxTone` computation. Then I'll drop "Despite its name," from the comment, since it no longer applies. The remaining comment text about -1 becoming -0.4 stays accurate.

The `out object` variables from `TryGetValue` get a consistent scheme: `_objResult` plus the key name. That gives `_objResultAmplitude`, `_objResultSampleRate` and `_objResultMToneNum`. `_double` is actively misleading because it is an `object`. `_odubleResultSampleRate` has a typo. The bare `_objResult` says nothing about which key it came from. The amplitude temp `ampltuMg` becomes `amplitudeTemp`, matching `sampleRateTemp` and `mToneStartTemp` elsewhere. I'm leaving `ampltude` alone, though it is also misspelled, to keep this pass limited. It probably deserves a follow-up after I check for other references in the method. I considered a broader cleanup, such as hoisting the 400 and 30 literals into constants, but that goes beyond the renaming and would muddy a change meant to have no behavioural effect.

Edge cases to watch come from scoping. C# out-variables declared in an `if` condition leak into the enclosing scope. If any of the new names already exists in the same method, for example another `_objResultSampleRate` in a later block, it won't compile. I need to grep the method and its siblings before settling the names. The rename must also touch every reference to `minFreq` below the SampleRate block. A missed one would fail to compile, so the build catches it, but I'll still search for the old names afterwards.

Nothing outside this method should change. Because these are locals, no callers, resources or serialised field names depend on them. The `Resource` message keys and the `ErrorInfo` fields are untouched.

Tests should pin behaviour so the rename is provably neutral. With SampleRate 1,000,000 the ceiling is 400,000, so MToneStart 400,000 passes, 400,001 fails with `msg.max` equal to 400,000, and 399 fails. With SampleRate 1,000 the fixed message is used. With an invalid SampleRate every start fails. For MToneNum, start 10,000, spacing 1,000 and SampleRate 1,000,000 should cap `maxTone` at 30. For Amplitude, 20 is accepted while 0 and 20.5 are rejected.